Chart layouts don't hold up. A saved layout file records the span and frequency the layout had before the save, not what the chart is showing, so reopening it brings back the wrong period. A chart window also has no way to open a named layout and restore its panes from the file. If the file doesn't exist, the window should still start with a usable default: a price chart with its axes. Separately, whether the watchlist panel is shown is saved from the holdings option, so the two settings get mixed up between sessions.

In SaveLayout I call mvarLayout.DataAsXML() first and only then copy PriceData.Span and PriceData.Frequency into mvarLayout. The XML written to LAYOUT_PATH therefore carries whatever span and frequency the layout object held before, and the two assignments do nothing for the saved file. The fix is to move the serialization after the assignments. That way the text given to cFile.SaveTextFile describes the chart as it is on screen.

The window also needs a way to read a layout back. I want a public routine that takes a layout name and builds the path the same way SaveLayout does. If cFile.FileExists finds the file and cFile.LoadTextFile returns its text, the routine feeds that text to mvarLayout.CreateFromXML. In every other case it builds a fresh clsLayout: the given name, one chart of eChartTypes.OHLCType with the PRICEAXIS and DATEAXIS overlays on, and the current span and frequency. An unreadable file is covered too, because LoadTextFile returning False takes the same default path as a missing file. One thing to check: the loaded path reuses the existing mvarLayout object while the default path replaces it. Whether CreateFromXML fully resets state left over from an earlier layout still needs a look.

After that, every chart pane from 0 to MaxCharts() - 1 gets its settings through ApplySettings. I loop over all of them, not just ChartCount, so panes a smaller layout doesn't use are also reset, and a later SaveLayout writes the panes' current settings instead of stale ones. The routine then sets PriceData.SecondCode from the layout, adds the layout to cLayouts, records LayoutID, sets LayoutLoaded, and calls DisplayActiveChartWindows. I deliberately do not apply the frequency and span here. Redrawing belongs to the caller through RedrawExistingChartsUsingLayout, and doing it in two places risks two redraws or a mismatch. The doc comment states this split. Whether calling cLayouts.AddLayout again for a layout ID that is already registered is harmless depends on that class and still needs a look. All of this sits in the same Try/Catch and cLog.AddAction pattern the other routines here use.

A freshly loaded layout also needs the panels shown to match the menu ticks. So I'm adding a public UpdateToolbarVisibility that sets each panel from its menu item: the 1/2 and 3/4 formula boxes, status bar, date picker, layouts, drawing tools, holdings, fixed scale, and the watchlist checkbox with its splitter. It also sets each in-use chart's picFloat from ShowInfoBarsToolStripMenuItem. The info bars loop runs only to ChartCount - 1, since unused panes aren't displayed. The load routine calls it at the end, and other places that change the ticks can call it too.

In SaveWindowSettings, "PanelWatchlistsVisible" is written from ShowHoldingsToolStripMenuItem.Checked, which is the same source as "PanelHoldingsVisible". The watchlist choice is lost and follows holdings instead. It should come from ShowWatchlistsToolStripMenuItem. Settings files already on disk keep the wrong stored value until the next save, and I accept that.

Tests should pin down the following. Saving after changing the span or frequency, then loading by name, restores the new values in the layout. Loading a name with no file gives a one-chart OHLC layout with price and date axes at the current span and frequency, registered under its ID with LayoutLoaded set. Toggling the watchlist item alone changes only the stored "PanelWatchlistsVisible" value. Each panel's visibility follows its menu tick after UpdateToolbarVisibility.